The main public entry point of the FirmaEnvio class is named just "g". That name tells callers such as Legalia2 nothing, and the comments that mention it read poorly. It should carry a meaningful name that matches what it does.

Separately, when a send fails after the signed ZIP has gone out in full, callers have no way to send that same ZIP again. A resend entry point is wanted that reuses the earlier Id_Tramite and the presenter data confirmed at that time, so the user does not have to sign and upload everything from scratch.

Today the class exposes a public function called `g`, which takes the application code, version, request type, eDoc path and the ByRef response outputs. A second public function calls `Inicializa`. If that fails, it builds the response XML itself with `GenerarXmlRespuesta(False, False)`, and the comment there says `g` is not reached on that path. Otherwise it sets `Configuracion.EnDesarrollo` when needed and returns `g(...)`. The comment near the `FicheroBorra` fallback also refers to "the Finally in g". The name is opaque. I will rename the function to `FirmaEnvio`, after the class and the operation, and update the internal call and both comments. That rename alone keeps the flow and the Inicializa-failure path as they are. I still need to check that any caller elsewhere in the project that uses `g` is updated, and that a member sharing the class name builds cleanly.

For the resend case, I am fixing the public signature now so callers can code against it. `Reenvio` takes the application code, the path of the file already sent, `CodAccesoNif`, the three confirmed presenter fields (name, surnames, email), and the same ByRef `CodigoRespuesta` and `XmlRespuesta` outputs as the main entry. The presenter parameters match the `Presentante...Confirmado` properties on `cTramite`, and `Id_Tramite` lives there too, so the later implementation can probably fill a `cTramite` from these values rather than calling /solicitar-tramite again. For now the body throws `NotImplementedException`. That is deliberate, so nobody mistakes the stub for working behaviour.

Tests should pin down that the renamed `FirmaEnvio` produces the same responses as before, including the early return when `Inicializa` fails. They should also pin down that `Reenvio` currently throws `NotImplementedException`. Once it is implemented, a test should assert that the original `Id_Tramite` and confirmed presenter data are reused.